The device latencies that the song server publishes per device model should reach gameplay: the song clock's audio input latency and the main evaluator's default playback-to-mic delay. Today they probably fail to apply whenever the parsed settings hold a value that is not boxed as a double, so timing and scoring drift on affected devices. Unknown devices should get sensible defaults.

In DSPSettingsHandler, the conversion of the settings dictionary does `(double) item.Value` on each object. That is an unboxing cast, so it only works when the JSON parser hands back a boxed double. A whole-number value such as 0, or any value the parser boxes as a long or float, probably throws an InvalidCastException, and then none of that device's settings get applied. I'll switch to `System.Convert.ToDouble`, which takes any numeric box. I'm not adding a type-by-type switch, because Convert already covers every numeric case the parser is likely to produce.

There is no end-to-end check for this yet, so I'm adding a J23 test in SongsTests. It sets `SystemInfo.deviceModel`, opens the songs screen and starts the first song. It then asserts the values on `GetExerciseAudioTrack().audioInputLatencySeconds` and on the main evaluator's `defaultPlaybackToMicDelaySec`, to three decimal places. It also checks that no errors were logged. It covers two cases. "iPhone8,1" should give 0.08 and 0.12. An unknown model should fall back to 0.05 and 0. The zero there is exactly the integer-looking value that could break the old cast. A finally block restores the model to "iPhone7,2", so the other tests keep their usual device.